Data-access classes in the Org namespace set the command type on their CDAL object under many different spellings. The same two meanings appear as StoreProcedure, SP, StoreProc, SQLString, SqlString, SQL, TextSql and Sql. The command type enum now has one agreed pair of names, so every caller has to use those names to compile and to read the same way. This class, which loads, pages, queries, saves and deletes factory areas through BFactoryAreaSelDel_sp and BFactoryAreaNewEdt_sp, still uses the old spellings. It needs to follow the unified names and keep its behaviour exactly as it is.

This class sets loDAL.CmdType before each call to ExecReader or ExecNonQuery. The single-record loaders, the paged loader, the load-all method, the save path and both delete methods all call BFactoryAreaSelDel_sp or BFactoryAreaNewEdt_sp. They mark that call with CmdType.StoreProcedure. The one method that runs a caller-supplied SQL string through ExecReader(psSql) marks it with CmdType.SQLString. Only SQLString is local to this file; StoreProcedure also appears in a sibling class. The sibling classes use SP, StoreProc, SqlString, SQL, TextSql, and Sql for the same two meanings.

The cause is drift. Each class was written against whatever member name its author used. Now the enum is being settled on StoredProcedure and Text, so the old members will probably no longer resolve and this file will stop compiling until it uses the new names. The other classes in the same namespace are moving to the same pair, and one of them reaches it through SecWiboDal.CmdType. That tells me the enum probably lives in that DAL assembly.

I could keep the old names as aliases on the enum so that nothing downstream has to change. That would leave the confusion in place and invite more variants, so I will rename every use instead. StoredProcedure and Text also match the wording of System.Data.CommandType, which is probably why they were chosen. I am only changing identifiers here. The procedure names, the 'zh-tw' language argument, the operation strings such as 'ONE', 'PAGE', 'ALL' and 'DELETE', and the CUtility.ToSQL quoting with its "N" prefixes all stay as they are.

I have to be careful with the mapping. Every StoreProcedure becomes StoredProcedure, and the single SQLString becomes Text. None of them can be swapped by accident. If the paged or lookup methods were switched to Text, the procedure name would be sent as plain SQL without its arguments, and the ad-hoc query method would fail if it were treated as a procedure. The save path has two branches, one for DELETE and one for insert or update, and each sets the command type separately, so both need the rename. The two delete overloads each set it too. I should also check that the new members carry the meanings CDAL's execution code expects. If it compares against the old members or their underlying values, that code still needs a look.

Beyond this file, every remaining reference to the old member names across the solution has to go. A build is the real check, because any missed spelling will show up as a compile error. For tests, I want a fetch by key, a paged load, and the load-all call each to still return factory areas through the stored procedure. A raw SQL query through the text path should still fill the collection. Saving a new area, editing an existing one and deleting one should each reach the right procedure and behave as before.